Two public helpers compute the combined envelope of features. One works over a feature class with a query filter, and the other, GetCommonEnvelopeForSelectedFeatures, works over a feature layer's selection. Each carries its own copy of the same loop: skip features with a null or empty shape, copy the first envelope, and union the rest into it. A fix to one copy can easily miss the other. The rule should live in one place so that both helpers behave the same, and their behaviour should not change.

Today the feature-class overload returns the dataset extent in one branch. Otherwise it opens a recycling search cursor through FOGCursor.MakeSearchCursor and walks cursor.Features. It skips any feature whose Shape is null or IsEmpty, takes a copy of the first usable Shape.Envelope through GeometryUtils.CreateCopy, and unions every later envelope into that copy. If nothing qualifies, it returns null. GetCommonEnvelopeForSelectedFeatures opens a cursor on the layer with CursorOptions.Selected and then runs exactly the same loop. The only real difference between the two is how the cursor is built, so I want to lift the loop into one private static helper that takes an IEnumerable<IFeature> and returns the envelope.

The copy matters. The cursor is recycling, and a feature's Envelope should not be mutated by Union, so the helper must keep copying the first envelope rather than holding onto it. The helper has to be called while the cursor is still open, inside the using block, because the features enumerate lazily from it. Returning from inside the using is fine, since disposal still runs.

I'm choosing a plain private method over an extension method or a wider refactor of the cursor factory, because only these two callers need it and the public signatures stay as they are. I'll add a short doc comment stating the contract: the result is a copy, shapeless features are skipped, and null comes back when there are none.

Tests should pin down that empty input returns null and that null or empty shapes are ignored. They should also check that the result covers all the input envelopes and that the source feature envelopes are left unchanged afterwards, for both public entry points.